In the site control code that builds content queries, the local variable holding the per-content extension table name is called `andOP2`. In one method, the variable holding the type extension table name is called `cmdTA2`. These names look like the nearby SQL condition fragments (`andOP`, `andOP3`, `andOP4`, `andOP5`), yet they hold table names. That makes the query-building code hard to read and easy to misuse. Please give these variables names that say what they hold. The SQL produced and the behaviour of every affected method must not change.

Several methods in this control build SQL the same way. They take a `Navigate`, switch on the lowercased `navigate.ContentTable`, and pick an extension table: "T_ProductExtends" for t_products, "T_NewExtends" for t_news, "T_FileExtends" for t_files, and an empty string otherwise. That name then goes into a join of the form "from ContentTable a , <ext> b where a.id=b.masterid". Today the result sits in a local called `andOP2`. The same code also uses `andOP3`, `andOP4` and `andOP5`, and those really are condition fragments appended after "b.isShow " + tempCnd. So a reader sees `andOP2` and expects an "and ..." clause. In the long concatenated select strings it is easy to swap one for another.

The counting method around line 1129 has the same problem twice. It uses `cmdTA2` for the type extension table: "T_ProductTypeExtends", "T_NewsTypeExtends" or "T_FileTypeExtends". That table is joined against `navigate.TypeTable` to fetch the type name. `cmdTA2` sounds like a command text, yet it holds a table name.

I will rename `andOP2` to `extendTable` everywhere it appears. That covers the multi-navigate UNION builder, the single-navigate `select *` query, and the two count queries. In the count method I will rename `cmdTA2` to `typeExtendTable`. I considered pulling the switch into a shared helper, since the same mapping is repeated at least four times. That would change structure and could drift from any method that adds extra work in a case, such as the `fileForm` additions of ",a.Alianame as Name " and ",a.Title as Name ". Keeping this to a rename makes review trivial and keeps behaviour identical. A helper can come later.

Each variable is declared locally in its own method or block, so the renames cannot collide with each other. In the first method the variable is declared once before the loop and reset to empty inside it. I will keep that reset, because it stops a table name from one navigate leaking into the next when a content table matches no case. I also need to confirm that no `extendTable` or `typeExtendTable` already exists in any of these scopes, which would give a duplicate-declaration compile error. I should also check that no other use of the old names remains in these methods, in the query strings or elsewhere.

The default branch still leaves the table name empty, which produces broken SQL. The rename keeps that behaviour as it is, and I am not changing it here.

Because this is a pure rename, a test should pin down that the generated SQL strings are identical before and after for each content table type. That covers the UNION select with its andOP3, andOP4 and andOP5 suffixes, the `select *` query with its `fileForm` additions, and both count queries, including the type-name lookup. If it is practical to capture the command text passed to `factory.ExecuteQuery` for a product, a news and a file navigate, and compare it with the current output, that is enough. Otherwise a clean build plus a manual check of list and count pages for each content type will do.